When a private chat is open and the user has scrolled back and loaded older messages, the periodic refresh of that chat throws the older history away. The view snaps back to only the latest page. Paging then behaves as if nothing extra had been loaded. Refreshing should keep the older messages the user already pulled in and merge the new fetch on top of them.

Separately, the timestamp check for new messages fails on non-Windows platforms because the Moscow time zone lookup uses a Windows-only ID. It should work everywhere.

The private message coroutine posts to get_messages, builds messagesToUse from the response, and appends any messages that reached the cache while the request was in flight. If the chat is visible, it sets privateMessagesFetchHasMore from the response's hasMore. That fetch only returns the latest page. When privateMessagesFetchOffset is above zero, the user has already paged older messages into the cache. Replacing the list with just the latest page drops them, and the hasMore flag gets overwritten with a value that only describes the newest page.

My fix applies only when the chat is open, the offset is positive and the fetch returned something. I take the first fetched message and look for it in the cached list, matching on sender_id, date and content. The existing dedupe in the method compares only sender and content. Adding date here makes the anchor less likely to land on a repeated short message. If the match is at an index above zero, I prepend everything before it, so the older history survives. In that case I leave privateMessagesFetchHasMore alone, because it still reflects the older paging state. If there is no match, or the match is at index zero, the fetched page doesn't overlap the cache in a way I can trust. So I reset the offset to zero and let hasMore come from the response as before. I chose this over a full merge-by-id because the message model appears to have no id usable here.

The time zone lookup uses "Russian Standard Time", which exists only on Windows. On Linux, macOS, Android and iOS it probably throws TimeZoneNotFoundException inside the coroutine and kills the new-message detection. I'll wrap the lookup in a small helper that falls back to "Europe/Moscow". While I'm in the method, the UnityWebRequest is never disposed, so I'll declare it with using so its native buffers are released whenever the coroutine finishes.

Tests should cover four cases. With a positive offset and an overlapping fetch, the older cached messages must come out in front and hasMore must be unchanged. With no overlap, the offset must reset and hasMore must take the response value. With a zero offset, behaviour must match the current code. The Moscow lookup must succeed on a non-Windows runtime.